Beam delays are stored in microseconds, but several consumers still read them as nanoseconds. These include the wedge delay calibration, the DGS calibration and the GPU C-scan gate that turns the thickness minimum into per-beam times. As a result, a law's delay of several microseconds counts as a few nanoseconds: calibrated delays come out off by a factor of a thousand, range checks are made in the wrong unit, DGS echo positions and wedge path are wrong, and the gate starts too early. Every consumer should read the beam delay as microseconds.

Everywhere the beam delay leaves a context, the code converts it from `UnitType.Nanosecond`. The wedge delay calibration does this when it takes each beam's delay out of the delay samples before fitting. It also converts the fitted second values back to nanoseconds to check them against `BeamDelayMinimum` and `BeamDelayMaximum`. The DGS calibration subtracts the selected context's delay from the gate A position envelope as nanoseconds. The DGS service builds its `beamDelayInM` the same way, and the GPU gate node uses a nanosecond converter for each context. The tests mirror this assumption: the helper that fakes a gate reading multiplies `BeamDelay` by 1e-9, and the calibration test expects +350 on the delay.

The assumption is wrong. BusinessCore keeps the beam delay in microseconds; the first beam of the test group carries about 6.72 µs from its law. Read as nanoseconds, that delay nearly vanishes from every time computation. The C-scan gate start is therefore short by almost the whole delay, and DGS measures echo positions from the wrong origin. The calibration's range check also compares a nanosecond number against microsecond bounds, so valid results can be judged out of range.

I could switch the stored unit to nanoseconds so the consumers become right. However, the laws, `SetMultipleBeamDelays`, the min and max bounds and the reset path all already work in microseconds. Changing the storage would ripple much further than correcting the handful of conversions that misread it. So I am changing each of those conversions to `UnitType.Microsecond`, including the range checks. I am also renaming the GPU node's converter field so its name stops claiming nanoseconds, and updating the comments that describe the unit. There are probably other readers of `BeamDelay` in files I have not opened yet, and they still need a look.

Precision matters for the tests. Laws are rounded to 0.01 µs when applied, so after a reset the delays should match the law delays only within half that, 0.005. A 100 ns calibration offset now shows up as +0.1 on `BeamDelay`, compared to three decimals.

In the model tests, the wedge-delay test should feed echoes 100 ns late and expect every beam's delay to grow by 0.1 µs. The same must hold once acquisition resumes. The GPU gate's `MinimumPositionsForEachContext` should equal 2·depth/(v·cos refracted angle) plus the delay times 1e-6. The concrete anchor for the first beam is 9.84 µs: the 3.75 mm thickness minimum at 40° and 3,240 m/s gives 3.02 µs, plus the 6.82 µs delay. Going back to calibration and calling `Reset` on the wedge delay calibration should return the law delays. The DGS test should subtract the selected beam's delay in microseconds. It should then find the echo at 30.86 µs for every context, and the specimen wedge-equivalent half path should equal c_wedge²/c_part · delay/2, using the probe wedge velocity.

On the BusinessCore side, the test that expected 250 ns now expects 0.25 µs. The compensation-gain test sets its delays with `UnitType.Microsecond`.